The default workout timings, 30 seconds of exercise and 10 seconds of rest, are written as bare numbers in more than one place: the settings getters and the "reset to default" button. They can drift apart. The defaults should be defined once, so every place agrees.

In the settings class, the ExerciseInterval and RestInterval getters read RoamingSettings. When no value is stored, they write back a literal 30 or 10 and return it. The settings page's BtnResetToDefault_OnClick assigns the same literals separately. Nothing ties these copies together, so changing one default would make a fresh install and a reset disagree. I will point both the getters and the reset handler at shared constants, DefaultExerciseInterval and DefaultRestInterval, on WorkoutSessionConfig in the Seven.WorkoutSessionInfo namespace. I'll add that using to both files. Constants seem better than having the reset handler read back the getter's fallback, which it can't reach once a value is stored.

Values are still stored as seconds and cast to int, so the constants have to be ints holding 30 and 10. Otherwise existing stored values or the (int) cast could break. The slider-range comment in the reset handler assumes those numbers, so I should check the constants still fall inside the slider ranges. A test should pin down two things. With empty settings, the getters return and persist the constants. After a reset, the getters return the same values.